In this RedeFast communication code, several buffer-copy helpers use a local variable called `num` to hold a byte count. The name says nothing about which count it is, so a reader must re-derive each quantity from its expression to check the pointer arithmetic. This matters because these values drive raw memory copies, pointer advances and the running `totalBytesEnviados` tally. Rename these locals so each states what it measures: screen block size, packed BCD byte count, or BSB block length. Behavior, byte output and public surface must stay exactly the same.

Four helpers here keep a computed size in a local named `num`. In `CopiarComunicacaoTelas` it is `NumSaidas` times `TamanhoStructTComunScreen` from the header. That value is passed to `FormatacaoPrixH7.BufferCopyMemory`, used to advance both `origem` and `destino`, and added to `FormatacaoPrixH7.totalBytesEnviados`. `CopiarComunicacaoTelasPressaoIntermitente` follows the same pattern with `NumTelasPI` and `TamanhoStructTComunPreIntermitence`. In `BufferCopyMemoryBuffer`, `num` is the ceiling of half of `byNumeroCampos`, which is the number of bytes the fields take once packed two digits per byte. That count goes to either `Metodos.AsciiToBcd` or `BufferMemset`. In the thermometer screen block, `num` is read from the source struct's `TamanhoStructBSB`, written into the destination struct, and later used as the length of the trailing variable block.

The code itself works. The problem is readability: four unrelated quantities share one meaningless name. Reviewing unsafe pointer code means checking every advance against what was actually copied. A generic name hides whether a count is a screen block, a BCD byte count, or a struct length.

I am choosing names that match the domain vocabulary already in the file, which is Portuguese. The two screen copies get `tamanhoTelas`. `BufferCopyMemoryBuffer` gets `qtdBytesBcd`, since the value feeds a BCD conversion. The thermometer block gets `tamanhoBsb`, after the `TamanhoStructBSB` field. I thought about extracting the repeated copy/advance/tally sequence into a shared helper, because three call sites repeat it nearly identically. I am holding back for now. The pointer parameters are passed by ref, and merging the paths would change structure rather than only naming. It would also widen what has to be reviewed. A pure rename keeps the change mechanical and easy to verify.

Edge cases are about not changing semantics. Each rename must cover every use of the local inside its own method and nothing outside it. In the thermometer block the value is used six times: read from the source, written to the destination struct, passed as the copy length, used for both pointer advances, and added to the tally. In `BufferCopyMemoryBuffer`, the `Math.Ceiling` expression and the `(double)` cast stay as they are, so odd field counts still round up. The lambda inside `Enumerable.Any` only refers to its own parameter `b`, so the rename cannot collide with it. Because the locals are method-scoped, no other file needs to change. The `(ulong)` casts on the tally stay the same.

I also notice that `BufferCopyMemoryBuffer` tests `destino` for bytes below 10, converts from `destino` into `origem`, and memsets `origem`. The parameter names look inverted relative to their roles. Whether that is intended needs a look at the callers. I am not touching it here, so the rename stays free of behavior change.

There is nothing new to test as such. The useful check is that output is byte-for-byte identical before and after. That means serializing a representative header with a few screens, intermittent-pressure screens and a thermometer block with a non-zero BSB size, and comparing the destination buffer and the `totalBytesEnviados` delta. The BCD helper should be exercised with both an odd and an even `byNumeroCampos`, and with input that takes each branch.